The XML config editor window mishandles several ordinary files. An element whose child elements are surrounded by comments is shown as a plain text value instead of a group. Values sitting directly under the root element get no editor. When sibling elements share a name, editing the second one saves the change into the first. A RANGE or SPINNER value that is empty or not a number aborts the whole load. A file that cannot be written crashes the save. Every editor should map to and save its own element, and these errors should be handled gracefully.

Today LoadConfigGroups walks the element children of the selected root. It decides whether a child is a group by checking only whether its FirstChild or LastChild is an element. That misses a child whose element children sit between comments at both ends, so the whole subtree is treated as a leaf and its InnerText becomes the value. I want the rule to be "has any element child", and asking the node for SelectSingleNode("*") expresses that directly. The main tree window has the same first/last test in its own LoadConfigGroups and LoadPanel, so it needs the same rule. Otherwise the two views will disagree about what counts as a group.

Leaves that sit directly under the root also go wrong. At that level there is no enclosing Expander grid, so LoadConfigGroupParams receives the parentGroup it was passed, probably null, where it expects a Grid. The value either throws or never shows up. Those values belong in parentPanel. Grid and parentPanel's type have no common type for the ?? operator to settle on, so I cast parentPanel to Panel and widen LoadConfigGroupParams to take a Panel. Anything that adds to Children works on any Panel. The Grid.SetRow and SetColumn attached properties are simply ignored by a stacking panel, so label and editor stack there. I still need to look over the body for anything that really needs a Grid, such as RowDefinitions.

Saving is the more serious fault. configNode.path is the parent xPath plus the element name, and any [@Name] predicate comes only from the enclosing groups. Two same-named siblings in one group therefore get identical paths. Save then resolves config.path with configXml.SelectSingleNode, so an edit to the second sibling lands on the first. I could try to make the paths unique with positional predicates, but that means rebuilding the path logic. The simpler fix is to keep the XmlNode the editor was built from and have Save write straight to it. I'll add an xmlNode field to xmlConfigNodes and set it in LoadConfigGroupParams. The path can stay for display and other uses. The existing null check in Save still guards any config built without a node.

For RANGE and SPINNER, Convert.ToInt64 on empty or non-numeric text throws inside the load and aborts the whole window build. I'll use long.TryParse and fall back to 0, the same as the main window's behaviour. Both cases sit in one switch, whose case sections share a scope. The two out variables need distinct names, rangeVal and spinVal. Missing Min or Max attributes already become 0 through GetAttributeAsNumeric.

Save calls configXml.Save inside a finally block so the file is written even when some updates fail. If that call itself throws, for example because the file is read-only or locked, the exception escapes unhandled. I'll wrap it in its own try/catch and show a MessageBox in the same style as the existing error messages. The other files touched with this one are related robustness fixes in the main window and the editors. The main window clears uiXML when a new file loads, so stale editors aren't saved against the old document. The colour and font editors read "" when nothing is selected, and the choice editor skips a null selection.

Tests should pin down several things. An element whose only element child is bracketed by comments must show up as an Expander group. A leaf directly under the root must get a label and editor. Two same-named siblings in one group must each save their own value, with the other left untouched. A RANGE and a SPINNER with empty text must load and show 0 instead of failing the window. Saving to a read-only file must show the error message rather than crashing.